The ticket lines list in the sale screen can be given a sort in design mode ("name", "course", or as added), but the ticket still shows lines in the order they were added. The saved sort should actually order the ticket. Companion lines, such as combo parts and required add-ons, must stay right after their parent line, and tapping a sorted row must still edit that line.

Right now the ticket panel builds its rows by walking `_ui.Lines` directly, so the look's `View.Sort` is never used. I want one place that returns the lines in the look's order, and the row loop should read from it. For "name" I order by name with `StringComparer.CurrentCulture`. For "course" I order by `Course`, treating a null course as 1. Any other value, or no look at all, keeps the added order. OrderBy is a stable sort, so lines with equal keys stay in the order they were added.

A companion line has its own name, and sorted on that name it would drift away from its parent. So I sort each companion by its owner's key instead. The owner is the line whose LineId plus ":" is a prefix of the companion's id. If no owner is found, the companion uses its own key.

The sort only changes how rows are shown. Each row still carries its LineId, so edits go to the right line. A test should save each sort, add soup ×2 on the second course plus a croissant and an espresso, check the order shown, then tap the croissant's quantity and check that it is the line edited.